Saving a promotion writes incomplete rows to some of its tables. Branch rows go out without the promotion's effective dates and times, so anything that looks up a promo by branch and period cannot use them. The promo-limit and member-limit rows carry no usage count. Worse, editing an existing promotion rebuilds the limit row, so the number of times it has already been used is lost. Branch rows should carry the header's effective range, and limit rows should carry a count. An edited promotion should keep its used count, and a new one should start at zero.

Today PromoDetailTable takes a Boolean that chooses between two layouts. The short layout has only PromoNo. The detail layout has PromoNo, DetailNo and the four effective date and time columns. PromoAddRow then checks whether the table contains EffectiveDateFrom. If it does, it numbers DetailNo, copies the header's range and writes the caller's values from column 6. Otherwise it writes them from column 1. T_PromoBranch is built with the short layout, so its rows never get the range. T_PromoLimit and T_PromoGroupMemberLimit have no count column at all.

The root problem is that the Boolean only allows two layouts, and I need a third: PromoNo plus the range, with no DetailNo, for branches. I'll turn the flag into a small level as the first argument. Level 0 is PromoNo only, 1 adds the range, and 2 adds DetailNo before the range. The table will record how many fixed columns it ended up with (1, 5 or 6) in its ExtendedProperties. PromoAddRow can then start writing at that index, set DetailNo only at 6, and copy the range at 5 or more.

The code suggests a couple of other ways to detect the layout, and neither works. Keeping the check on EffectiveDateFrom would make branch rows try to write a DetailNo column they no longer have. Checking for a DetailNo column would misfire on T_PromoMultiLevelPriceDet, where DetailNo is a value the caller supplies, not a fixed column. Storing the fixed count on the table sidesteps both. It also lets PromoDetailTable type a caller-supplied "DetailNo" as Integer directly, which removes the DataType fix-up the multi-level detail table does today.

For the limits, T_PromoLimit gains PromoCount and T_PromoGroupMemberLimit gains PromoGroupMemberCount. Both fall through to the default column type, so I'll switch them to Double right after creating them. That works because the tables are still empty at that point. In Edit mode I'll read the existing row through objTrans.GET_PROMOLIMIT for the promo in txtID. If the row is missing the count stays at 0, if PromoCount is null pc_FixNull falls back to 0, and Add mode always starts at 0. The member-limit rows will be written with a count of 0. I should check whether their used counts also need carrying over the same way, since this save rebuilds those rows too. The branch and coupon-group loops keep their Selected filter. Coupon groups stay at level 0, T_PromoMultiLevelPriceDet moves to level 0, and the other item tabs move to level 2 with the same columns as before.

Beyond this form, SAVE_PROMO and the tables behind it have to accept the new columns. T_PromoBranch now carries the four range columns, and the two limit tables carry their count columns. I still need to look at how the save maps DataTable columns to the database. The count columns are probably expected by whatever increments usage at the point of sale, but I should confirm that too.

A test should build each table and check its columns and fixed count. T_PromoBranch should have PromoNo and the range, with no DetailNo. The level 2 tables should number DetailNo from 1. T_PromoMultiLevelPriceDet should hold an Integer DetailNo filled with the sequential value passed in, and its other values should land in the right columns. Saving an edited promo whose stored PromoCount is non-zero should keep that value. A new promo, or one with no limit row, should save 0.